The Fakes shim for NetworkdaysFunction sets up its Evaluate detour by calling Uncurrify without type arguments, so the compiler has to infer them from the delegate. The same pattern appears in the other generated shims. The wrapping should name exactly which signature is meant, so the shims build reliably and detour the intended overload.

Right now the Evaluate setter passes value through FakesExtensions.Uncurrify with no type arguments. The compiler has to infer the receiver, parameter and return types from the delegate alone. If Uncurrify has several overloads with matching arity, or the delegate type is itself generic, that inference can fail or pick the wrong overload. The registration key, which is the declaring type, "Evaluate", the ValueEval return type and the parameter types ValueEval[] and OperationEvaluationContext, is already spelled out explicitly. The uncurried delegate should state the same signature instead of leaving it to inference.

So I give Uncurrify the type arguments NetworkdaysFunction, ValueEval[], OperationEvaluationContext and ValueEval. These match the Type array and return type passed to SetShimPublicInstance, and the same approach applies to AnalysisToolPak.FindFunction, the ErrorConstant getters and ToString, and Mid.EvaluateFunc. I prefer this to adding casts on value, because casts would still leave the overload choice to the compiler. Where other shims refer to types like TwoDEval, ThreeDEval or Function, the namespaces need to match where those types are actually declared, which still needs a look across the project. A test should set EvaluateValueEvalArrayOperationEvaluationContext on one shimmed instance and check that only that instance's Evaluate returns the delegate's value.